Adding a price list through the XM8 tables can hang its caller forever. If reading the PriceList table, calling AddAsync, or calling the follow-up CountAsync throws, the exception is lost inside the background work, and the returned task never completes. Callers awaiting the add should instead see the task fault with that exception, so failures surface and don't silently stall. The same fix is needed in the sibling implementation.

Today the method builds a TaskCompletionSource<bool> and starts a Task.Run. Inside it, it reads xm8State.Xm8Tables.PriceList and calls AddAsync. If the add succeeds, it sets true. If not, it calls CountAsync with data.ToFilter() as PriceListFilter and sets count > 0. Only the callbacks ever complete the source. Any exception thrown synchronously by the property access, by AddAsync, or by CountAsync inside the add callback goes into the Task.Run task, which nobody observes. So the awaited completionSource.Task stays pending forever. Making the caller await the Task.Run result would not help either, because the real completion is callback-driven.

I'll put a try/catch around the body of Task.Run and a second one around the CountAsync call. The second is needed because the add callback probably runs on whatever thread the table invokes it from, outside the outer try. Both catches use TrySetException rather than SetException, so that if a callback has already set a result the catch cannot throw again. The remaining gap is a callback that is never invoked and nothing thrown: that still hangs, and the comment should say so. The other file carries the same pattern and needs the same change. Tests should check that a throwing AddAsync and a throwing CountAsync each fault the returned task with that exception, and that the true/false paths are unchanged.